Renaming a shortcut to the name it already has, or to the same name with only different letter case, currently deletes the shortcut instead of keeping it. Same-name renames should leave the file untouched, and case-only renames should just change the case.

The rename logic builds newNameFN from lnkFi's directory plus newName and ".lnk". It deletes any file already at that path, because MoveTo fails when the destination exists. When the target path is the shortcut's own path, File.Exists is true, so the code deletes the source itself and the shortcut is lost. Windows paths compare case-insensitively, so a target that differs only in letter case hits the same check and also deletes the source.

I'll compare lnkFi.FullName with newNameFN in two ways. An exact ordinal match means there is nothing to do, so I return early. An ordinal-ignore-case match means a case-only rename, so I skip the delete and let MoveTo change the casing, which it probably handles. Any other existing file is still deleted as before, and I'll reword the comment to say so. Tests should check that a same-name rename keeps the file, that a case-only rename keeps the file with the new casing, and that renaming onto a different existing shortcut still replaces it.